The integration test harness puts each test client's data folder in the wrong place. Running under the test runner, the folder name does not match the client program's own company and product, so the copied languages.db and settings are probably never found. The folder should follow the client program's identity.

RunningClient builds DataFolder under LocalApplicationData from Application.CompanyName and Application.ProductName plus a random "test" suffix, then copies languages.db into it. Those Application properties describe the process's entry assembly. Inside xUnit that is probably the test host, not the client, so the folder gets the runner's company and product names. The client under test probably looks for its data under its own names, which makes that copy pointless.

I will read AssemblyCompanyAttribute and AssemblyProductAttribute straight from typeof(LWClient300).Assembly. That ties the path to the program being tested, whatever process hosts it. It needs System.Reflection imported. If the client assembly ever drops either attribute, GetCustomAttribute returns null and the constructor throws. I accept that because the failure would be loud. The new StartTests fact starts a client with empty server args and checks for no messages, a "Connected" status label and the expected system status text. That test should pin down that the client finds its data folder.